The network lobby still assigns players to teams using the old `TeamID` names `Delta` and `UT`. `TorchCharacterController.TeamID` is probably moving to color-based names, so these call sites would stop compiling. The lobby should keep mapping red-team players to the red team and everyone else to the blue team.

The lobby controller sets a team on player characters in two places. One is the local PC's `TorchPCLocalController`, after it copies the owner name. The other is any character controller whose `_isPC` is true, keyed off a `redTeam` boolean. Both pick between `TeamID.Delta` and `TeamID.UT`. Since no other code file changes alongside this one, the enum is probably already using `e_RedTeam` and `e_BlueTeam`, or is being renamed to them. That would leave these references dangling.

The fix is a straight swap: red maps to `e_RedTeam`, otherwise `e_BlueTeam`. I keep the ternary so the `Delta`-for-red and `UT`-for-blue mapping carries over exactly. I still need to search the rest of the project for any leftover `Delta` or `UT` references, including string or serialized uses. I should also check that any code comparing against the enum value agrees with the new names. A lobby test should check that red-flagged players get the red team and everyone else gets the blue team.